In Module1, the GC-handle helper overloads (AllocHandle, FreeHandle, SetTarget, GetTarget) take pointer types with two-letter names, lq and lr. The startup check uses fqr(), fqs(), dgq and dgs. Other helpers such as ein, ekc, eam and egv have the same problem. None of these names say what the thing is, so reading or testing the code means tracing each one back to its use. Please give them descriptive names throughout so the code and the tests read plainly. Behaviour must not change.

Right now the handle helpers are overloaded on two opaque pointer types. The lq overloads go with CWindowPositioning: SetTarget takes a CWindowPositioning and GetTarget returns one. The lr overloads go with WindowResolution through its SetTarget. Each pointed-to struct just holds a GCHandle as an int. AllocHandle stores a handle allocated with a null target, and the others rebuild an IntPtr from *(int*)self. The startup test reads fqr() && !dgq || fqs() && !dgs && __native_startup_state == 0. Since && binds tighter than ||, the native startup state only matters in the second clause.

The fix is naming, not logic. The wrapper structs read best as gcroot_CWindowPositioning and gcroot_WindowResolution, because each wraps a managed reference of that class. I'll rename every signature that uses them. For the startup flags, fqr/fqs become HasPerProcess/HasNative and dgq/dgs become InitializedPerProcess/InitializedNative, which is how they actually behave. I'll keep the expression exactly as it is, same operators and same grouping, and keep the comment about precedence. I could add parentheses instead, but that invites someone to "fix" the meaning, and the tests depend on the current grouping.

Other renames go with these. ein becomes CToolStockManager_Hs100_GetToolTypes and ekc becomes GetFeedRatesFromToolData. eam becomes CAdsOcxDialog_Hs100_ReleaseNotification and egv becomes CSingleLock_Destruct. Their callees gci, gcq and ghw become CWnd_GetDlgItem, CAdsOcx_ReleaseHandle and CSingleLock_Unlock. Every call site and every struct declaration has to follow. That includes wherever lq and lr are defined and the other overloads like GetTarget for lr, which probably sit just past these lines and need a look. The test project uses dgq on its Hs map and calls ein and ekc directly, so it must be updated too. A leftover reference will at least fail to compile rather than fail quietly.

The tests should pin the behaviour down unchanged. NeedsInitialization must return true when __native_startup_state is 1, hasPerProcess is set and InitializedPerProcess is not. Setting InitializedPerProcess alone must make it false. Turning hasNative on must make it true again at state 0 and false at state 1. The feed-rate test should keep its expected drill and mill values: 600 should give a drill feed of 10000, and type 8 should return false with both outputs zero. The tool-type test should still collect the six entries 2, 6, 7, 4, 10, 4 for units 2 and 1, and return false for unit 3.